Completing a scene's challenges currently unlocks the next scene even when that next scene opens a chapter that players must buy (chapters IV and V). Those chapters should open only through the purchase flow, so finishing the preceding scene must not unlock them.

Right now, once every challenge is fulfilled and the next scene hasn't been unlocked yet, the manager calls SetUnlockedScene(scene + 1, true, true). The only guard is that scene + 1 is below GameManager.maxScenes. Nothing separates sold chapters from free ones, so finishing the last scene of chapter III or IV hands over the first scene of the next paid chapter. Going by the enum values, those first scenes are at index 15 and index 20, presumably zero-based.

I'll exclude those two indices in the same condition and leave the unlocking to the purchase handling, which I believe happens in IABPluginManager.CheckPurchasedProducts. I'll note that in the comment. Rewriting the unlock flow would be more than this needs. Hardcoding 15 and 20 is blunt, but the chapter-to-scene mapping doesn't seem to live anywhere I could query cheaply. Scenes inside a chapter still unlock normally, and the last scene still unlocks nothing. The test should show that playing Scene_XV with fulfilled challenges leaves the next scene locked, alongside the existing Scene_I and Scene_XXV cases.